The daily-challenge medal keys (year, two-digit month, two-digit day) are built by hand-concatenated strings in many places. These include the daily tip screen, the calendar, the menu, the game screen and the success screen. Any slip in one copy would make it read or write a different key. The key format should be defined once and shared, and every stored key should stay exactly as it is.

In OnEnable, the daily tip screen checks PlayerPrefs for "Medal1" and "Medal2" followed by dt.Year plus dt.Month and dt.Day each formatted with "00". The same expression is repeated in DailyChallengeCtrl's Medal properties, MedalCount, CalendarDate, MenuCtrl, GameCtrl, GameManager and SuccessCtrl. I am putting a public static DateKey(year, month, day) on DailyChallengeCtrl, since that class already owns the medal properties. Every caller then routes through it. The alternative is a full-key helper that also takes the "Medal"/"Medal1" prefix. I am not doing that, because the prefixes vary and the date part is the only shared piece.

DateKey has to return exactly year + month.ToString("00") + day.ToString("00"), or existing saved medals stop being found. In C#, int + string concatenates, so the result matches the old expression. A test should check a case like DateKey(2024, 3, 5) == "20240305", plus a two-digit month and day.